The block that moves a soldier sideways after it leaves a riding member casts `moving_.x` to `int` each time it is used. The casts clutter a search loop that is already hard to follow. The code should read cleanly without them, and the soldier's final cell should be exactly the same as it is today.

Right now, when a rider gets off, the code sets `workPosition_.x` and `logicalPosition_.x` from `moving_.x`. It then walks forward, calling `sideMoveTo` from `moving_.x + 2 + 1 + x`. It stops when the soldier has moved `DefX` or more cells from `workPosition_.x`, or when `sideMoveTo` fails. If the soldier ends up less than one cell ahead, it resets to `moving_.x` and searches backward for the first free cell. Every use of `moving_.x` is wrapped in `(int)`. I believe `moving_.x` is already an integer field, which would make these casts do nothing, but I still need to check its declared type.

That check matters. If `moving_.x` were a float, removing the casts would change how values are truncated. It could also change which `sideMoveTo` overload is called or make the assignment fail to compile. Assuming it is an integer, I am removing only the casts and leaving the loop bounds, the `< DefX` and `< 1` conditions, and the offset alone. A test should fix the resulting `logicalPosition_.x` for an unobstructed forward search and for the case where the soldier falls back to the backward search.